The row-factory helpers in BuildingWindow for fund charge and fund movement rows each assign a new Grid to a local variable and then return that variable on the next line. The helpers should return the grid directly, with identical row layout.

NewFundChargeRow and NewFundMovementRow each create a Grid with an object initializer. That initializer sets Height to 38, Padding to a Thickness of 8, 0, 8, 0, and a set of ColumnDefinitions that includes a 90-pixel column. The grid goes into a local named row and the next statement returns it. Nothing else touches the local, so it only adds noise. An analyzer would probably flag it as a "simplify return" case. The fix is to return the object creation expression directly.

I write the return as new Grid with an explicit type instead of the target-typed new(). Either form compiles, because the method return type is Grid. The explicit form reads more clearly in a return statement. The initializer contents stay exactly as they are, so the grids look the same. No behaviour test is needed, but a quick visual check of both fund lists would confirm the columns are unchanged. Other row helpers in the file may use the same local-then-return pattern and are probably worth tidying the same way.